The generated API client code in SelreLix.WebApp.API names its local variables inconsistently and awkwardly. One method uses `_InParams_` for the input-parameter struct. Others use `_outParams_` or `__result__` for the output set. These underscore-wrapped names look like reserved or special identifiers and make the client harder to read and maintain. I want the local names to be plain and consistent across the client methods. The behaviour of each call must stay exactly the same.

Today, `ReportSyncEndedAsync` and `HandleSiteLicenseRequestAsync` each declare a local struct named `_InParams_`. They fill its fields from the method arguments and pass it to `client.PostAsync<...>(fullAddress, _InParams_, Formatters[0])`. The synchronous wrappers elsewhere in the client read output fields from locals named `_outParams_` or `__result__`, for example in `CheckForRemoteChanges` and `GetLoginClaims`. The underscore wrapping is unclear in purpose, and it is easy to confuse with the `_ReturnValue_` member and the `_ReturnValue_` local that are also in play. Because the naming differs from file to file, readers cannot tell whether the names carry any meaning.

The fix is a pure rename of locals. In this file, `_InParams_` becomes `inParams` at the declaration, at each field assignment, and at the `PostAsync` argument. The output locals in the other client files become `outParamsSet`. I am leaving `_ReturnValue_` alone in both places: the `OutputWrapper<byte[]>` local in `HandleSiteLicenseRequestAsync` and the member name on the output parameter structs. The struct member is probably tied to what goes over the wire, so renaming it would risk changing serialization. The local could be renamed, but this pass is only about the input and output set names. Renaming the struct fields such as `syncID` or `reqData` is also off the table for the same reason. Those names probably have to match what the server expects, so only the variable names change.

There are no real edge cases here, since only identifiers change. I still need to catch every use of each renamed local in each method, because a missed one fails to compile rather than misbehaving. The tests that accompany this exercise the client against the running service, which guards behaviour across the rename. `ReportSyncEnded` is called after `ReportSyncStarted2Async`, and the version usage report is checked afterwards. The out-parameter paths are exercised through `CheckForRemoteChanges` and `GetLoginClaims`. Those tests should keep passing unchanged.